The application context can hand out the iOS services, but nothing lets callers obtain the Android device service or the Android backup-and-restore service from it. The toolkit's app-data merge engine is likewise held in a field but cannot be retrieved from the context. The Android service classes take the context as their owner, so callers need one shared instance of each from the context. The app-data engine should behave like the other iTunes-dependent services: available only once the iTunes context has been initialised, and empty before that.

The context already holds an _AppDataRestore field and an _iTunesContextInitialized flag. The nearby getters show a pattern: the iTunes-dependent ones return null until initialisation, while others like GetBackupConstructService always build an instance. There is no accessor for the app-data engine, though, and no field or accessor for the Android device service or the Android backup-and-restore service. The Android service classes are constructed with the context passed in, so the context is the natural place to own them. A caller that builds its own instances would not share state with the rest of the application.

For the app-data getter, I follow the iTunes-gated style. It checks the initialised flag and a null field, takes _DeviceServiceLock, rechecks, then asks _SystemContext.GetAppDataRestore(). Before initialisation it returns null, and I document that in its summary. The two Android getters do not depend on iTunes, so they always create on first use. They construct AndroidDeviceService and AndroidBackupAndRestoreService with this under the same lock, which keeps concurrent first callers from getting two instances. I take the lock every call rather than double-checking; the cost is small. The new summary block lands just after the existing summary, so its placement above the getters probably needs a look.

The Android service files still need their usings trimmed of references they no longer compile against. Also, the backup service's _EventAggregator field should be typed as CYSAREX.Foundation.IEventAggregator. Tests should pin down three things. GetAppDataRestore returns null before iTunes initialisation and the same instance afterwards. Each Android getter returns one instance across repeated and concurrent calls.